The formula dialog has two "save default variables" buttons. One saves to the current project's file and the other to the general settings in impostazioni.xml. Each button has its own copy of the code that puts the dialog's formulas into the type's tables. When a formula field is added or renamed, both copies must be edited the same way, or the two saves start writing different things. I want both buttons to write the formulas through one shared path, with no change in what gets saved. The doc comments should also describe accurately which table each mode needs.

Right now barButtonItemSalvaVariabiliPratica_ItemClick and barButtonItemSalvaVariabiliGenerali_ItemClick are the same apart from the file they read and write. The Pratica handler uses MainForm.globalIFCFullPath + "g" and the Generali handler uses impostazioni.xml under Settaggi.cJalvoTraSystemPath. Each one takes ifcItemSelezionatiList[0].ifcType. If _ifcComputo is set, it fills the first row of "variabili-<type>-ef5" with descrizione, partiuguali, larghezza, lunghezza and hpeso. Otherwise it fills the first row of "variabili-<type>-elx" with dimensione, altezza and tilt. This block of field mapping is the part most likely to change, and it lives in two places.

I'll move the mapping into one private method that takes the already-loaded DataSet. The method works out the type itself and writes the correct table for the dialog's mode. Each handler keeps its own read, its own WriteXml and its own message, so the file paths and user feedback don't change. I considered a single method that takes a path and does the read and write as well, but each handler shows its own message, and the existing comment about WriteXml rewriting the whole DataSet belongs with the project save. Passing in the DataSet keeps the refactor to the part that is really duplicated. The old comment on the general save says it needs both tables for the type. The code only ever touches one table, chosen by mode, so I'll put the accurate description on the helper and shorten the handler's comment.

Edge cases stay as they are. A missing table or an empty first row still fails when the row is indexed. That happens before WriteXml, so the file is not rewritten. There is one small ordering difference. Both handlers currently read the type before ReadXml, and after the change the type is read after loading. With an empty selection list it still throws and nothing gets written, so the visible result is the same. Both handlers are in this file, and there is probably nothing else that calls into this logic, but I'll quickly search to confirm.

A test should load a DataSet holding both tables for a type and run each mode. In computo mode, only the five ef5 columns of row 0 should take the editor values. In certification mode, only the three elx columns should change. Other tables should be written back unchanged. The same check should pass against both the project file and impostazioni.xml, so the two saves are shown to match.